The Ymodem receiver builds a `FileReceiveReport` for each event, passing its current `YmodemPacket` and an action value of type `c_cb`. The report class, however, still expects different types for the packet source and for the action, so the receiver and the report do not fit together.

The report should accept exactly what the receiver hands it. Its packet data accessor should also line up with the packet it wraps. Then receive events can be raised for accepted, skipped, canceled and failed files.

Right now `FileReceiveReport` keeps its source as a `TransferEnumerator` and its action as a `FileTransferAction`. It forwards `GetUserData` to that enumerator and returns null when there is none. The receiver's `CreateEvent` passes a `FileTransferState`, a `YmodemPacket` (null for canceled and failed events) and a `c_cb` action. So the field types, constructor parameters and `Action` property need to move to `YmodemPacket` and `c_cb`. The state type comes from `ComponentPro.Net.Terminal`, so I'll import that namespace, as the request-side args class does.

The packet exposes its buffer as `ToArray`. I'd rather rename the report's accessor to match and forward straight through than keep an old name wrapping a new one. The null guard stays, because canceled and failed reports carry no packet.

The delicate part is the action mapping. Where the accept path set `Accept`, it will set `c_cb.b`. Where the path that closes the output stream and drops it set `Continue`, it will set `c_cb.a`. I need to check that these members really mean the same things where the receiver reads them back. `c_cb.b` is also what the receiver passes for cancel and fail events, so a wrong guess would quietly change behaviour.

Any callers of `GetUserData` elsewhere in the project probably need updating too; that still needs a look. A test should cover three things:
- a receiver-built report with a null packet returns null from `ToArray`;
- accepting into a stream sets the action the receiver treats as "write here";
- the close-and-discard path clears `OutputStream` and sets the other action.